The alarm and message-configuration code in the GUI data items is full of bare magic numbers. It compares alarm codes against the literal 0 and 83, loops over a hard-coded 32 device message flags, and casts raw integers to AlarmCode. Nobody can tell what these values mean, and they are duplicated across several classes that could drift apart. They should be replaced with named, shared meanings, and runtime behaviour must stay the same.

In this item, GetDisplayAlarms maps each device alarm to a display alarm. It keeps a code of 0 as 0 and otherwise adds MinichillerAlarmCodeOffset. The message-config property returns an empty array when the device's MessageConfig is null or has fewer than 32 flags. Otherwise it copies flags 0 through 31 into the shared _msgConfiguration entries. The alarm list filter keeps alarms whose integer code is at most 83. Each of these numbers has a meaning. 0 is the null alarm, 83 is the last minichiller code (mc_medium_pressure_low), and 32 is the device flag count. Sibling classes repeat the same literals: the alarm item adds 40 and checks against 83, another item checks 32, and the message table casts 1 through 32 to AlarmCode. I want one name per concept, shared everywhere.

So I compare against AlarmCode.NULL and AlarmCode.mc_medium_pressure_low directly as enum values rather than casting to int, and use a MaxDeviceMessageConfigLength constant in both the guard and the loop so they can't diverge. The other classes need the same treatment. That includes referencing MinichillerItem.MinichillerAlarmCodeOffset instead of 40, and probably a named frame size in the protocol code. Tests should pin the behaviour as it is today. A code of NULL stays NULL. A 31-element flag array still yields an empty result. The filter still includes mc_medium_pressure_low and drops anything above it.